The HTTP host exposes no routes for cloud configuration. Clients can post data through the PostDataHandler endpoints, but they cannot create, delete or reconfigure a cloud, for example an analytics index server cloud, and they cannot update its roles. Posting to those paths today finds nothing. Cloud info updates, cloud reconfiguration and role updates should be reachable over the host under the calling user's identity, so that index server clouds can be managed remotely.

The route table maps path strings to handlers built with Route.Of<T>. Each lambda receives the call context and the deserialized request, and it passes c.User.userId along with the request fields to the business object. The cloud operations have no entries, so UpdateCloudInfo, ReconfigureCloud and UpdateRoles are unreachable over HTTP. I'll add three entries under a "/CloudConfigurationFactory/" prefix, matching the existing class/method naming. Each entry deserializes AppMsg.CloudInfo or AppMsg.RoleOperation and dispatches through CloudConfigurationFactory.GetInstance(r), so the request itself selects the concrete factory, probably by its server type. That is better than constructing one handler class directly the way PostDataHandler is, because the cloud type varies per request. UpdateCloudInfo takes an extra boolean, and I pass false; I still need to confirm what that flag controls. The file also needs a using for com.pelvevel.biz.cloud.

The test should drive a full lifecycle for an index server cloud. A CREATE must return a cloudId greater than 1 and no errorCode, and the cloud row's pseudoClientId must equal the id of the client named after the cloud. A DELETE by cloudId must remove the cloud row. A name made only of invalid characters, such as "%%%", must be rejected with the "doesn't have any valid characters" message.